The routine that gathers dormer, wall and layout properties wraps all three copy loops in a null guard on the collection that, as far as I can tell, is always populated by then. The guard misleads readers, so the flow should be simplified without changing what gets collected.

Right now the method builds `pc`. When it needs to, the preceding branch creates a new `BasePropertiesCollList` and adds `dormerProps` to it. After that, a check on `pc != null` gates three loops that clone entries from `pc`, `base.WallProps` and `base.LayoutProps` into `properties`. As I read the preceding branch, `pc` is probably never null when it reaches the check, so the guard is dead. Worse, it suggests the wall and layout properties can be skipped, and they have nothing to do with `pc`. I still need to confirm every path into that branch really leaves `pc` assigned.

I'll remove the guard and keep the three loops at the same level, in the same order, cloning with `Clone() as BaseProperties`. I prefer that to moving only the `pc` loop under a check, because a null there would be a bug worth surfacing, not hiding. One edge case changes: if `pc` were ever null, the first `foreach` would now throw instead of silently skipping everything. A test should pin down that `properties` ends up with clones of the dormer entries first, then the wall and layout entries, including when `pc` comes from the fallback branch.